A query parameter whose value is null breaks things: converting it to a query value, or calling ToString on the parameter, throws a NullReferenceException. A null value should simply pass through as null, so that the parameter can be bound or logged as "name=" without crashing.

ToQueryValue begins by calling this.ParameterValue.GetType() to check whether the value is an array. When ParameterValue is null, that call throws before any branch runs. ToString has the same problem twice over: it goes through ToQueryValue, and it also calls .ToString() on whatever comes back. I could add an explicit null guard at the top. Simpler is to test with "is Array", which is false for null and true for any array type, so it replaces the IsArray check without losing anything. The ArrayList handling further down presumably uses a type test that null also fails, but I still need to look at it. If so, null falls through to the unchanged return.

In ToString I pass the result straight to String.Format, which renders null as an empty string. Tests should pin down three things: a null value comes back as null from ToQueryValue, ToString gives "name=", and arrays still collapse into the separated string as before.